In `setScrollPos`, the temporary vectors `s1` and `s2` have names that say nothing about what they hold. Readers have to trace them back to `content` and the button's transform. Rename them so the horizontal distance calculation reads clearly, and leave the behaviour unchanged.

`setScrollPos` takes the world position of the `content` transform and the world position of the given `LevelButtonController`'s transform. It zeroes the y and z components of both, so only the horizontal offset remains. It then takes their `Vector3.Distance` and divides by `scroll.ContentLength` to set `scroll.Value`. The problem is only readability. `s1` and `s2` are opaque, so anyone reading the method has to scroll back up to see which one is the content and which is the button.

I am renaming them to `contentPos` and `buttonPos` and keeping the statements in the same order. I considered computing `Mathf.Abs` of the x difference directly, which would be shorter. But that is a bigger edit than a rename, and it deserves its own look, so I am holding back. The variables are local, so no other code is affected. There is no behaviour to pin down beyond the existing one: `scroll.Value` should come out the same for the same content and button positions.